The hand and discard positions for cards are written as bare numbers all over the card view. The discard spot (70, -350) is repeated in the curved discard path and in the undo move. The hand spot (-70, -350) appears in the move back to the hand. The same pairs are also repeated in the level logic that records card positions. If anyone moves either spot in the layout, every copy has to be found and kept in step, and a missed one leaves animations ending where the stored data says the card is not. Each position should be defined once and used everywhere.

Today ViewCard animates cards to fixed screen spots written as literals. The discard move builds a three-point iTween path. The first point is offset from the card's current x toward 70. The second sits at 0.05 of x plus 70, halfway in y toward -350. The last point is exactly (70, -350). The undo branch that sets the card to Lost moves straight to (70, -350). The branch that returns a card to Hand moves to (-70, -350). Every coordinate is multiplied by Game.Instance.UIRectPos because iTween works in world space. LevelControl separately writes the same pairs into item.Pos when it moves cards into the last-hand and hand lists.

The trouble is duplication, not wrong values. The view and the data layer both have to agree on where a card sits. Nothing ties the literals in this file to those in LevelControl. I will add named hand and last-hand x/y values to the shared Const class and use them in both places. The same pass also names the card size, the light power maximum, the tip level offset and the hand score in other files.

I keep the numbers identical, so behaviour should not change. The mid-path point mixes the constant with tem.y, so I replace the -350 inside (tem.y + -350) / 2 with the y constant and leave the arithmetic alone. I keep the UIRectPos scaling and the durations (0.8 for the path, 1 and 0.5 for the moves) as they are. The constants must be numeric types that promote cleanly into the float expressions. The card-size values in LevelControl feed Math.Pow, so their type needs a check too. The offsets in the first path point (0.5, 0.2 and +200) describe the curve's shape rather than a location, so they stay literal. The comment noting the discard spot at (70, -350) will go stale if the constant ever moves. I may reword it to point at the constant.

A test should pin down that a discarded card ends at the last-hand constant times UIRectPos. It should check the same for an undone Lost card, and that a card returned to the hand ends at the hand constant. It should also confirm these match the item.Pos values that LevelControl stores.